The meta server now gives a new player an initial drop team: the first slot of each faction already holds its configured character, with that character's weapon equipped. The hangar meta test still assumes a new player's team is empty. It buys the character and weapon in the armory and then equips the character into slot one, so it no longer matches what a fresh account looks like. The test should start from the team the server hands out and still cover the hangar's weapon-change flow, so that it keeps checking real behaviour.

Today the C7 hangar test signs in, reads the predefined character for the Bastion slot 0, and buys that character and its first-slot weapon with BuyCharacterCommand and BuyWeaponCommand. It finds their ids by searching the player's inventory and then equips the character into SlotNumber.First. With the initial drop team, the player starts out owning that character, and probably its weapon too, and the slot is already filled. So the buy-then-equip setup rests on a false premise. It probably also trips over the duplicate ownership that player.Weapons.Single() assumes cannot happen.

I will read the starting state directly from PlayerState instead. The slot's TryGetEquipment gives the character id, and I assert that its description id matches the slot's PredefinedCharacter. TryGetWeaponBySlot on the First slot gives the weapon id. Asserting these up front pins down the server's initial drop team as part of the test, rather than just taking it for granted. I could buy a second copy and swap it in instead. That would test purchasing, though, and C7 is about the hangar change states. So I take the weapon off with UnEquipWeaponCommand and equip it again with EquipWeaponCommand, the way HangarChangeWeaponState does. The existing check that the slot holds weaponId afterwards stays as it is. The character is already equipped, so the equip-character step goes away. The summary comment needs rewording to match.

The locked second slot's purchase and the later removal of the character are unaffected. The lobby test for the "not all slots assigned" dialog depends on an empty slot, so it now has to unequip the initial character first.